Whenever the library creates its settings INI file on first write of a setting, it grants Everyone full control over it. That is much more than needed. Ordinary users only have to read and update the file so each setting can be saved and changed later. Full control also lets anyone change the file's permissions or take ownership, and it applies to every principal, not just local users. The file should keep working for any normal user account on the machine, but with access limited to what editing it requires.

Each setter that persists a value (JCL, batch size, input and output date format, LRECL checking, RC matching, plus the earlier block wrapped in a try that catches PlatformNotSupportedException) follows the same pattern. It writes the value to iniFilePath. If the previous value shows the file was just created, it builds an NTAccount from a well-known SID, reads the file's FileSecurity, adds an allow rule and writes the ACL back. Most setters detect a new file by their setting being NotSet. The batch-size path instead checks whether the old value fails int.TryParse.

The rule is currently built from WellKnownSidType.WorldSid with FileSystemRights.FullControl. That is the source of the problem. World is Everyone, and FullControl includes ChangePermissions and TakeOwnership, which nothing in this code needs. The goal is that any interactive user can later rewrite settings, so the grant should go to the local Users group with Modify. Modify covers reading, writing, appending and deleting but not changing the ACL or ownership. I'll switch to WellKnownSidType.BuiltinUsersSid and FileSystemRights.Modify.

I'm keeping the SID-based construction rather than using a literal account name such as "Users". Translating the well-known SID gives the correct localized group name on non-English Windows, which a hard-coded string would not. I'm also not extracting the seven copies into one helper right now. The duplication is obvious, but replacing the two arguments in place keeps the change narrow and leaves each setter's control flow and exception handling exactly as it is. That includes the try/catch around the first block, which the other six do not have. A shared helper would be a reasonable follow-up, but it would raise the question of whether every call site should get that catch, which is a separate decision.

There are a few edge cases. AddAccessRule only adds an entry. Files created before this change keep their existing Everyone entry, because the new code runs only when the file is being created, so those machines see no change until the file is recreated. I'll note that rather than quietly rewrite ACLs on existing files. On domain-joined machines, Builtin Users usually contains domain users through group nesting, so normal users should still be able to edit, but that probably depends on local policy and is worth confirming. Translate can throw IdentityNotMappedException in unusual environments. That was already true for WorldSid and isn't made worse here.

Nothing else in these setters needs to change. The NotSet checks, the batch-size parse check and the write order all stay the same. I should still search the rest of the project for any other place that sets permissions on this file or on sibling config files with WorldSid, so the policy stays consistent. Installer or documentation text that mentions Everyone should probably be checked too.

A test should call each setter against a fresh temp path. It should then read the file's access rules and assert there is an allow rule for S-1-5-32-545 whose rights include Modify but not ChangePermissions or TakeOwnership, and that no rule for S-1-1-0 was added by the code. A second check should confirm that a second call to the same setter, when the file already exists, does not add a duplicate rule. Ideally a non-administrative account can then update a setting without an access-denied error.